In the WebBrowser control, the private method that reports the current URL through the `chanage` callback has a meaningless name, `Ol111O1OOl0OOO11`. That makes the navigation and document-completed handlers hard to read and maintain. The method should carry a name that says what it does.

Today both `webBrowser_Navigated` and `webBrowser_DocumentCompleted` call a private method named `Ol111O1OOl0OOO11`. Its doc comment says it reports the browser's current URL through `chanage`, and its body checks `chanage` for null before using it. Nothing about the name hints at that behavior. Anyone reading the event handlers has to jump to the method to learn what happens on navigation. I'm renaming it `ReportCurrentUrl` so the name matches the comment and the handlers read clearly.

This is a pure rename. The body stays as it is, including the null check on `chanage`, and both handlers still call the method at the same points. The method is private, so its callers are probably just these two handlers. I'd still search the project for the old name in case some other file or partial class refers to it. Behavior doesn't change, so no new test is needed. The build should compile, and navigating should still fire the `chanage` report as before.